A text line can be measured, but it cannot yet be drawn through the batching system. The debug console and other text users need to put a line on screen at a given position, origin, transform and colour, going through the same quad batching that lines and meshes already use, so text draws in order with the rest of a frame and does not need its own render path.

Today this renderer only asks `Context.GetRenderParameters(Text)` for layout. `MeasureText` returns the `Bounds` from those parameters, and nothing turns the glyphs into geometry. The render context is also getting a second `QuadBatch`, documented for textured quads such as text glyphs, next to `VertexBasedQuadBatch`. So the natural fit is a `Draw` method that takes a `QuadBatch` plus position, origin, `Matrix2D` transform and colour, and hands the work to it. I don't want to write vertices to the device myself or reuse the line/mesh batch. I build one quad per glyph in local space, with four corners in order. The left edge is the pen and the right edge is pen plus `Glyph.Width`. The top is 0 and the bottom is `Bounds.Height`, so each quad is the full line height. The pen then moves by the glyph's `Advance`, not its width.

The glyphs carry no texture rectangles, so every texture coordinate is `Vector2D.Zero` on the glyph map's texture, and I say so in the doc comment. Placement is left to `AddQuads`, which gets position, origin, transform and colour by ref, after `BeginBatch` with `parameters.Texture` and the glyph count. If there are no glyphs I return early, so no batch is begun. A test should check the quad count, the x edges built from width and advance, the full-height quads, and that empty text adds nothing.